When a proxied call to a XenServer fails, for example ListVMs with a wrong password, the caller gets an ObmenoAPIException that doesn't say why. The error message should carry the server's underlying cause, such as SESSION_AUTHENTICATION_FAILED, so users can diagnose failed routes.

Today the web API startup replaces the default IExceptionHandler with an APIExceptionHandler, even though IncludeErrorDetailPolicy is already set to Always. The custom handler probably turns exceptions into a reply that drops the real failure detail. So when ListVMs goes to the pool with a bad password, the client-side ObmenoAPIException only shows that something failed, not the XenServer cause. The existing test only checks that the exception type is thrown, so it never caught this.

I could rework APIExceptionHandler to pass along the inner message. But the built-in Web API handling combined with the Always error-detail policy should already return the exception detail. So I'll drop the replacement and the ExceptionHandling import, and stop registering the custom handler. Whether APIExceptionHandler is used anywhere else still needs a look. I'll tighten the test so that the thrown exception's Message must contain SESSION_AUTHENTICATION_FAILED. That pins down that the server's cause reaches the caller, not just a failure.